When the well-known admin group is missing, the group-not-found exception names the users group instead of the admin group. The message should name the admin group, so whoever reads the error knows which group is actually absent from the data store.

In UserManager.GetAllAdminsFromCacheByAdminGroupMembers, the admin group lookup can fail. The code then logs that the admin group does not exist. It builds the ATUserExceptionGroupNotFound message from ResX.Ids_WellknownGroupXSUserDisplName, which is the users group's display name. This is a copy-paste slip: the log text and the exception disagree. I am switching the argument to ResX.Ids_WellknownGroupXSAdminDisplName. The message template Ids_ExceptionGroupNotFoundObj and the exception type stay the same, so callers that catch it are unaffected. A second admin path in another file throws the same exception with the same wrong name, so I am fixing that one too.

A test should take the admin group out of the group map and call AdminQueryAll. It should then assert that an ATUserExceptionGroupNotFound is thrown and that its message contains the admin display name. The test must restore the group in a finally block so the shared host fixture stays intact for later tests. It may also be worth checking which of the two throw sites AdminQueryAll actually reaches.